The main menu tests never buy a key in the shop. Nothing checks that buying the key adds one saved key and charges coins, leaving the balance at 200 in this scenario. A broken key purchase would go unnoticed, so the shop test should buy the key and confirm the saved key and coin values.

The main menu shop test opens the upgrade popup, checks that the hp row shows its no-coin state, waits 0.35 seconds, and then buys Shop_Money1 through ShopItemBuySelect and BuyItem, expecting Coin to reach 10100. No step buys Shop_Key, so the key purchase path and its write to the saved Key value go untested. I want to put the key purchase just before the money pack, at the point where the saved coin total should still be enough to pay for it.

After the purchase I assert that Saved("Key") is 1 and Saved("Coin") is 200. Then I close the item info with Button_ClosePopUp and wait another 0.35 seconds, the same wait the test already uses, so the popup is settled before Shop_Money1 is selected. The existing assertion that Coin reaches 10100 then pins the money pack's effect on top of the post-key balance. I should still check that the 200 figure matches the key's price and the starting coins in this scenario.